Editing a custom diagram view has two problems. If loading or saving the XAML throws an error, the block stays stuck in its "updating content" state and stops responding to further edits. Separately, the loaded plugin switches its view to the temporary location without the edited document ever having been written there. The edits should always land in the temp file, and the updating state should always clear.

Right now the update routine wraps its work in ExceptionExtensions.ThrowOnError, which turns failures into an IOException("Error Loading XAML File"). It loads CustomPathView into an XDocument, runs onElementUpdate on every descendant, then calls UpdateLoadedPluginDiagram and UpdateSolutionFolderDiagram. UpdatingContent = false is set only at the end of that lambda. So if any step throws (a bad file, a locked path, a failed save), the flag never resets and the block stays stuck. I'll put the whole ThrowOnError call inside try/finally and reset UpdatingContent in the finally. The exception still propagates with the same IOException wrapping, and the reset now happens on every path. I'm leaving the reset inside the lambda as well. It's redundant but harmless.

In UpdateLoadedPluginDiagram, CustomPathView gets pointed at tempLocation, but customView is never saved there. The plugin would then show whatever stale or missing file sits at that path. Saving customView to tempLocation before switching the path fixes that and keeps the comment's ordering intent intact. The solution-folder copy still reuses the original file name, so UpdateSolutionFolderDiagram probably needs no change, though I should check it. A test should force a load failure and assert that UpdatingContent ends up false and that an IOException is thrown. A second test should check that after an update, the file at tempLocation contains the modified elements.